Across the fighter, enemy and item scripts, every popup spawn (heal, fight point, status and damage numbers) casts the result of Instantiate to GameObject, even though the object being copied is already a GameObject. The casts are noise. They repeat the same long line dozens of times and make the spawn code harder to read, and the IDE flags them as redundant. I want these spawn sites to read cleanly without the needless cast. Every popup must still appear in the same place, attach to the same object, and carry the same values as it does today.

Every item branch in this fighter class, keyed on CurrentAnimation ("Orange", "HotDog", "ChickenSm", "FPColaMd", "RKOEnergy" and so on), builds its popup the same way. It instantiates Heal or Status with identity rotation and a position that is either the fighter's transform.position or PC_HUD.PlayerX and PlayerY, offset upward by General_Values.StandardStatus. It then parents the result to the fighter and fills in the popup's script. The result is always wrapped in an explicit (GameObject) cast. The same pattern repeats in ItemUse, CutsceneBrickBike and EnemyObjHybrid, where Heal, Damage and Status popups are spawned.

The cast does nothing useful. Unity has a generic Instantiate<T> that takes the original as T and returns T. When the argument is statically a GameObject, overload resolution prefers it over the non-generic Object overload, because the first parameter is an identity conversion rather than a conversion to the base type. So the call probably already returns GameObject, and the cast is an identity conversion that only adds clutter and warnings. The Vector2 positions still convert implicitly to the Vector3 parameter, so the position argument needs no change.

I am dropping the cast and leaving every other part of each line as it is. I could fold the repeated instantiate-and-parent sequence into a helper, since these branches are near copies of one another. That would be a bigger structural change mixed into a cleanup, though, and the branches differ in which prefab and which origin they use. I am also not replacing the transform.parent assignment with SetParent, and I am not unifying the PlayerX/PlayerY origin with transform.position. The comments describe both of those as current behaviour, and changing either one could move popups.

The main edge case is field types. Removing the cast only keeps the same meaning if Heal, Status and Damage are declared as GameObject in each class. If one is declared as Object, the generic call returns Object. Assigning it to a GameObject local would then fail to compile, and in ItemUse the var local would quietly become a different type. If one is a component type, the returned type changes as well. I still need to check each field declaration in these classes and in the other files being touched. Wherever the type is not GameObject, the cast has to stay or the field type has to be corrected on purpose.

This is a mechanical edit across many files, so I need to catch every site consistently. That means the fighter partial class, ItemUse, the cutscene enemy, the hybrid enemy and the remaining scripts with the same spawn pattern. I should search for the cast pattern itself rather than rely on memory, so that no stray cast is left behind and no cast that is actually needed gets removed by mistake. Rotation, offsets, parenting and the script assignments that follow (HealBase.Heal, StatusBase.Status, DamageBase.BasicDamage) stay the same.

To verify, the project should first compile cleanly with the redundant-cast warnings gone. That confirms the field types support the change. In play mode, using a food item, an FP cola, an RKO energy and a first-aid item should still show each popup at the same height above the fighter, following the fighter, with the same number. On the enemy side, a blind trigger and the poison and fall damage paths should still attach their Status and Damage popups to the enemy. Behaviour should be identical, so any visible difference would point to a field whose type was not what I assumed.